The XML doc comments on the bot configuration properties (TimeCreated, InputFolder, OutputFolder, ErrorFolder) sit on a single line. The rest of the codebase puts the summary text on its own line between the summary tags. These should be brought in line so documentation looks uniform and diffs stay clean.

Right now each public property in this configuration class in the FBShared namespace carries a one-line summary, with the opening tag, the text and the closing tag all on the same line. That covers TimeCreated, InputFolder, OutputFolder and ErrorFolder. The wording is fine. Only the layout differs from the multi-line form the project probably uses elsewhere, and that mismatch is what I want gone.

I'll expand each summary into three lines: opening tag, description, closing tag. I'll keep the existing sentences word for word, so the generated documentation and IntelliSense text don't change. I won't touch the getters, setters or the backing fields like _outputFolder and _errorFolder. I'm not rewording anything or adding param or remarks tags, because that would widen a purely cosmetic cleanup. Other files don't get the same treatment, so I don't need to check they use matching indentation with tabs. There is no behaviour to test, and a successful build with doc generation is enough.